Some local variable names in the enemy brain say the opposite of what the variables hold. The flag that suppresses re-entering Chase is called `retargeting`, but it is true when the attacker is already the chase target. The chase-path direction is called `towardEnemy`, but it points at the player target. Rename both to match what they hold, without changing any behaviour.

In the hit handler, `retargeting` is true when the brain is already in `BrainState.Chase` and `_target` equals the attacker. In that case `EnterChase` is skipped so the attack in progress is not cancelled. So the flag means "already chasing this attacker", which is the opposite of retargeting. In the chase update, `towardEnemy` is the flattened, normalized vector from this enemy to `_target.ServerCombatPosition`. It is used to back the destination off by `attackContactDistance`, so it points toward the target, not toward an enemy. I'll name them `alreadyChasingAttacker` and `towardTarget`.

This is a pure rename. The conditions, `ProjectOnPlane`, the normalization and the path-refresh and path-failure logic all stay exactly as they are. I'm not inverting the flag to make a name like `retargeting` fit, because that would add a negation to a branch that already reads awkwardly. The same kind of cleanup is going through other files (`away` to `towardAnchor`, `a` to `duel`, `conn` to `playerObject`), so this fits that pass. No new test is needed. The existing checks that a repeat hit from the current target does not restart Chase, and that the chase destination stops short of the target, should still pass unchanged.